On the pointage reconciliation screen, deleting a pointage and then saving does not reliably send the deletion to the server. The removed pointage's account, id and reconciliation date should reach the server so the pointage is actually deleted when the user saves.

The save handler first checks whether any pointages were removed. If so, it calls SupprimerPointage with the current dossier id and the CompteId, Id and DateRapprochement of the first removed item. Otherwise it falls through to the edit path. Today both the check and the three arguments come from CurrentItems.GetRemovedItems(), which is called four times. If that collection's removed-item tracking is cleared or reset before save, the check is probably missing the deletion and the save goes down the edit path instead. I want to read removals from DeletedEntities, which probably records them explicitly, and use it for both the check and the arguments so they agree.

The existing behaviour of sending only the first removed item stays as it is, as the comment says. I still need to confirm that DeletedEntities is filled when a row is removed and cleared after a successful save. A test should delete one pointage, save, and assert that SupprimerPointage receives that pointage's account, id and date. A second test should save with no removals and assert that the edit path runs.